Saving a mod through the MCP tools may not persist everything. Objects created and mod settings changed (for example the minigame round count) should still be there when the mod is saved, another mod is opened, and the saved mod is reopened. Otherwise edits are silently lost.

The existing save test only checks part of the picture. It creates an object, deletes Meta.json, saves, and asserts that the file is recreated and that get_status stops reporting hasUnsavedEdits. It never reloads the mod. That means it cannot tell whether the hierarchy and the settings actually reached disk, or whether only the in-memory state looked clean. Settings edits made through set_mod_settings probably go through a separate path from object edits. They may not mark the mod dirty, or they may not be written by the save handler. I need to check both points in the save code and fix whichever one fails.

I'll extend this test and not add a separate one, because the scenario is the same. Before saving, I also set minigameSettings.roundCount to 4. After saving, I open MCP_Other to drop the in-memory state, then reopen MCP_Save with open_test_mod. The test should then confirm two things: the first child in get_hierarchy is "Crate", and get_mod_settings returns 4 for roundCount. Switching to another mod is the important step, because it forces a real load from disk.